The CPU row in the main window shows the L2 and L3 cache sizes in megaoctets ("Mo"), so a machine reports something like "L2 : 1024 Mo - L3 : 8192 Mo". That is far too large. The figures are really kilooctets and should be labelled that way, so users see correct cache sizes.

The processor block reads `L2CacheSize` and `L3CacheSize` from the WMI processor object into `text18` and `text19`. It turns each raw number into a string and adds " Mo". It then appends both to `text4` after a comma. As far as I know, WMI gives these properties in kilobytes, so the number is right but the unit is wrong by a factor of 1024. The example in the comment, a 1024 Mo L2, shows how implausible the output is. I will keep the number as it is and change the suffix to " Ko". I will also fix the example in the comment so it matches. Dividing by 1024 to keep "Mo" is another option, but small caches would then show as fractions or round to zero.

The fallback is unchanged. If either property is missing, the catch sets both values to "#N/A" with no unit. A test should feed a known cache value, for example 1024 for L2, and check that the speed row ends with ",L2 : 1024 Ko - L3 : …". It should also check the "#N/A" path. I still need to check whether anything else parses or exports `text4` and expects the "Mo" text.